When a user edits a saved row in this grid and then deletes it before saving, the save still sends the edited row as an add/update while also deleting its ID. The deleted record should be dropped from any pending changes so it is only deleted.

Right now the delete handling has two paths: the loop over selected rows, and the single-row case further down. In both, a row with a non-zero ID only has that ID added to deleteList. If the user edited the row earlier, an entry with the same ID is probably still sitting in addOrUpdateList. The save would then try to both update and delete the same record. For rows with ID 0, the else branch already walks addOrUpdateList and removes the pending entry, so only persisted rows are affected.

I'll purge every addOrUpdateList entry whose ID equals idDel in both places. I'll copy the matches with ToList first so removal doesn't modify the list while it is being enumerated. It must be all matches, not just the first, in case a row was edited more than once. A test should edit a saved row, delete it, and check that the delete list has its ID and the add/update list has no entry for it.